Many test classes repeat the same setup: each builds its own random temp root, points WELDATECApplicationSettings.RootFolder at it, and deletes it afterwards. The copies have drifted, with some deleting without checking the folder exists. I want this handled once, uniformly, so new tests stay short and consistent.

In DesignerManagersTests the constructor points WELDATECApplicationSettings.RootFolder at a "designer-" plus GUID folder under the temp path and resets ThemeManager._Instance. Dispose resets the instance again and deletes the folder only if it exists. Other classes differ. Some set the root inside each test rather than in the constructor. Some call Directory.Delete with no existence check, which would throw if a test never created the folder. PlatformVariablesTests also copies the shipped stylesheet by hand.

I'll put the root naming, the RootFolder assignment and the guarded delete in a shared abstract base that takes the prefix, with a virtual Dispose. The stylesheet copy becomes a protected helper there. Here the constructor passes "designer" and keeps the ThemeManager reset. Dispose overrides the base: it resets ThemeManager first, then calls base.Dispose so the folder is removed last. The other classes follow the same pattern, and classes that set the root per test get a constructor. The tests should pass unchanged, including ones that never create the root.